The data-access controllers (clsCtl_Personal, clsCtl_VirtualPatient, clsCtl_Patient, clsCtl_AIRelated and others) now declare their result parameters as out rather than ref, because those parameters only ever return values. This controller still passes them by ref, so the web project no longer builds. Every call here should use the new out convention so the project compiles again and the intent of each call reads correctly. Behaviour should stay the same: the same patient names, card IDs, report lists, hospital names and cookies. An apparently unused using directive can also go.

Today this controller calls the clsCtl_* methods with ref: m_lngGetDefaultPatient, m_lngGetVPName, m_lngGetPayedRecipeList, m_lngGetPatientIDandCardID, m_lngGetReportList and m_lngGetReportList4AI, m_lngGetHosptialName, m_lngGetReport, m_lngRecipeQuery_SVC and m_lngGetPatientIDsByIDs. Because ref requires a definitely assigned variable, the locals are seeded before each call: strName starts as "", dtCards and dtPrescriptionList as null, and lstObj as a new List<clsUltraSoundReport>. The other controllers are moving to out at the same time, so the callee signatures are clearly what changed. A C# call site has to match the parameter modifier, so every ref argument here must become out. I'm not adding ref overloads on the controllers, because that would keep two versions of each method for no gain.

The mechanical edit is simple. The real question is whether behaviour depends on what the caller passed in. With ref, a callee could read or extend the incoming value. With out, it cannot. The case I care about most is m_lngGetReportList and m_lngGetReportList4AI: the caller allocates an empty list first. If the callee used to append to that list, it must now create its own, or the caller will get whatever the callee assigns. I'll check both implementations. The leftover initialisers (new List, "", new DataTable) then become dead but harmless, and I'll leave them alone to keep this change narrow.

The other edge case is the failure path. An out parameter must be assigned on every path, so a callee that bails out early probably assigns null or a default. The default-patient block checks strVPID != "" and then writes strVPID into the defaultpatient cookie. If m_lngGetDefaultPatient now sets null when no patient exists, null != "" is true and a null value goes into the cookie. I need to confirm it still assigns "" in that case. m_lngGetHosptialName matters the same way, because its result is written into hjalririaname cells without a check on ret. m_lngGetReport's objValue is also used with no return-code check. Most other calls test ret < 1 before touching the output, so null outputs there are already guarded.

In the AI report action, strPatientID and strCardID are first filled by m_lngGetPatientIDsByIDs. When that returns below 1, they are filled again in a loop by m_lngGetPatientIDandCardID. With out, each call simply overwrites, which matches how the values are consumed: strCardID is only read afterwards by m_lngGetReportList4AI.

I'm also dropping using solnonor.Controllers.VO, which looks unused. Before relying on that, I'll confirm that clsUltraSoundReport and clsRecipeQuery_VO still resolve through the remaining usings such as WcfBiz. If either type lives in that namespace, the build will say so immediately.

For verification, the main check is that the project compiles with no ref/out mismatch across all the controllers that call these methods. Beyond that, tests should cover three paths. First, an account with no default patient, checking the cookie and ViewBag.VPID values. Second, a virtual patient whose payed-recipe list is empty, so the ret < 1 error branch is taken. Third, report lists that come back empty or non-empty, checking the row counts and that hospital names are filled. These should produce the same results as before.